The operation enums in the contracts have been renamed. OperationMode now uses a single Execute mode for running an operation forward and Undefined for the invalid value. OperationNotificationOptions now has OnFailure, OnCanceled and Always. The operation history class still refers to the old member names, so the project no longer builds. Its scheduling calls, its default notification options and its history-changed event need to use the new names. The behaviour must not change: failed operations are still logged, undo/redo callbacks still reach the caller, and audit entries still report a forward execution.

In this class, Do(operation) and the overloads that schedule or execute an operation pass OperationMode.Do to Operation.Scheduler. The audit-log path does the same when it schedules AddAuditLogEntry, and it passes OperationNotificationOptions.Failure so that Operation.LogFailedOperation runs only when something goes wrong. Undo and redo wrap the caller's callback in a lambda that calls Operation.Notify with the caller's own options, and they register that lambda with OperationNotificationOptions.Feedback. After an audit entry is created, OnOperationHistoryChanged is raised with OperationMode.Do. None of these names exist in the renamed contracts, so every reference breaks.

The mapping matters. Failure maps to OnFailure, which Operation.Notify checks together with OperationState.Failed. For the undo/redo wrapper, the outer callback has to fire every time, because the inner Notify call does the filtering by the caller's options. Always is the flag Notify checks first, before looking at the state, so it keeps that forwarding intact. I am not choosing OnFailure or combining outcome flags here, because that would quietly drop success notifications. The scheduler now uses Execute where it used DoOrRedo, so Do and DoOrRedo collapse into one mode. I still need to check whether this class's calls now take the scheduler's step-reporting Execute branch, and whether that is what it should do.

Any listener of OnOperationHistoryChanged that switches on OperationMode probably needs the same rename, and I should look for other callers that still use the old names. Tests should pin down four things. A failing operation sent through Do(operation) is logged and a succeeding one is not. Undo and redo invoke the caller's callback according to the caller's own options. Creating an audit entry raises the history-changed event with OperationMode.Execute.